The fill-mode probe declares each candidate as a delegate taking an index and a callback, but none of them uses either, and the loop passes dummy arguments. Simplify the probe so it reads plainly, keeping the same preference order and fallback behaviour.

Right now `fills` is an `Action<int, Action>[]`. Each lambda ignores its `(i, a)` parameters and wraps a single call in a statement block. The probe loop calls `fills[i](i, null)` only to satisfy that signature. It adds noise and suggests the entries might depend on their index or a continuation, which they never do. Switching to a plain `Action[]` with expression-bodied lambdas drops the unused parameters and the `null` argument. The loop body then calls `fills[i]()`. The try/catch stays the same: on success it sets `fillMode = i` and breaks, and on a throw it logs through `Plugin.Note` and continues.

The order must stay as the comment describes: texture draw, `BoxFill` tinted by backgroundColor, `BoxFill` tinted by GUI.color, then the untinted `GUI.Box`. If every entry throws, `fillMode` keeps its default of 4. The lambdas still capture `r`, so behaviour is unchanged. This goes along with the tidy-up elsewhere that moves to tuple syntax. A test could check that the first non-throwing path sets `fillMode` to its index, and that 4 remains when all four paths fail.